Curve data that DBConversion or the archive export wrote with curve types other than Force, Pressure or Gyro (Speed, for example) comes back as Force when read. Every type name those writers produce should read back as the same curve type, so imported curves keep their real type.

Today CurveDataHolder.ConvertToType compares the string against three hardcoded names: Force, Pressure and Gyro. Anything else, including null, becomes Force, so a Speed curve is silently mislabelled. The archive import works around this by re-setting holder.Type with ByName after it builds each CurveDataHolder, and it does the same for MeasurementHolder's Type. Adding more cases to the switch would fall out of date again whenever the enum grows. Because DBConversion and the export write enum names, I am replacing the switch with a case-sensitive Enum.TryParse that falls back to Force. Null and unknown names still give Force. Numeric strings will now parse as well.

ConvertToMesType gets the same treatment. It tries Enum.TryParse first and keeps only the two real aliases, PeakPressure and TimeDifference. With both converters fixed, the ByName overrides for the two Type fields in the archive import can go. Eval and EZDeviceType keep theirs. The tests should cover a Speed curve and a Pressure measurement round-tripping through ToString(), and an unknown name still giving Force.